In the bacterial foraging optimizer, bacterial health is reset to zero at the start of every reproduction round. As a result, reproduction ranks bacteria on only the latest chemotaxis run. Health should build up over all Nre rounds within an elimination-dispersal cycle, so reproduction favors bacteria that forage well over the whole cycle.

Today the loop over elimination-dispersal events (iterEd up to Ned) contains the reproduction loop (rep up to Nre). Inside each rep pass, before the per-bacterium chemotaxis work begins, every colony[i].health is set to zero. Health is what sorts the bacteria into orderedColony for reproduction, so each ranking reflects only one chemotaxis run. The comment beside the reset says the same thing: health is the sum over one run. I want health to be the sum of fitness across the Nre rounds, so the reset belongs once per elimination-dispersal event, just before the rep loop, and not at the top of each rep. I also have to rewrite the comment so it describes the new scope.

The reset still runs over PopSize bacteria, and it still happens before any accumulation, so the first round behaves as it does now. I should probably check where health is read and added to, for example whether reproduction copies health from parent to child, because that would now carry into later rounds. A test should confirm that health after the second rep equals the sum of both rounds' contributions and drops back to zero at the next iterEd.